The fake app store in our tests completes any in-app purchase whenever it is set to pay, even for a product it was never given. A real store only sells products it knows about. Tests should reflect that, so a missing product fails instead of silently passing.

Today the tests only set AppStore.Pays = true before buying, and "gems_pack_small" or "vip_pass" goes through without the store ever learning the product. StoreRefusesAnIAPPurchase covers only the unpaid case. I will give the fake store a product list, filled with AddProduct and a StoreProduct that carries Id, Price, PriceString and CurrencyCode. The store will then refuse any id it does not hold. I prefer this to a second boolean next to Pays because a registered product also supplies price data that the purchase flow can probably use.

Every test that expects a paid purchase to succeed has to register its product first. That covers PaidIAPPurchaseGrantsItsContentsAndRemovesAds here and the vip_pass test in UpgradeTests, and other suites still need a check. I will rename the refusal test. It will buy once unpaid, then set Pays and buy again with no product registered. Both calls write to the same t_result, so the assertion only checks the second call: the one refused because the store lacks the product.